In StarMapController, the method that places balloons over beacons stores the list of beacons currently in camera in a local called `ccc`. The name says nothing about what the list holds, and it is indexed many times in the loop, so the branching on planet type and the placement logic are harder to read and review than they should be. The local should have a name that says it holds the beacons in camera. Behaviour must stay exactly the same.

The method first hides all beacon balloons. It then takes `GalaxyController.Current.BeaconControllersInCamera` into a local named `ccc` and walks it by index. Normal-type planets are skipped. For Shop-type planets it checks `IsBeaconVisited` and `BellaRo.Beacon.HideShopBeaconCondition`. For every beacon that gets through, it acquires a balloon, activates it, and places it 0.3 above the beacon's transform position. Every one of these steps reads `ccc[i]`. Nothing is wrong with the logic; the problem is only that the cryptic name makes each condition harder to follow.

I'll rename the local to `beaconsInCamera` and update every use inside the loop: the count bound, the planet-type comparisons, the visited and hide-shop checks, the `AcquireBeaconBalloon` argument, and the transform position read. I also considered pulling `beaconsInCamera[i]` into a per-iteration local, because `GetPlanetType()` is called up to twice per beacon. That would change the shape of the loop, though, and it is a separate cleanup. I'm keeping this to a pure rename so it is trivially reviewable. The variable is local to the method, so nothing outside it is affected.

There are no edge cases because semantics don't change. The loop bound is still `< Count`, and the same list reference is read once before the loop. A missed occurrence of `ccc` would simply fail to compile, which gives a good safety net. Existing star-map behaviour is the right check: shop balloons stay hidden while unvisited and `HideShopBeaconCondition` holds, Normal beacons get none, and balloons appear at the same offset. No new test is needed beyond confirming the build and that this behaviour is unchanged.